The customs-code property in the NoPersonalUse document model (CustomsCode, "Код таможенного органа, зарегистрировавшего документ") gets wrong results from its format check. Valid 5- and 8-digit codes can be rejected. Codes of other lengths, or with extra characters, can slip through any check that looks only for a partial match. Exactly 2, 5 or 8 digits should be accepted, and nothing else, so that valid documents pass validation.

Today CustomsCode carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors and no group around the alternation. DataAnnotations' RegularExpressionAttribute probably takes the first match and requires it to span the whole value. For "12345" the leftmost branch `[0-9]{2}` wins at position 0 with length 2, so the whole-value test fails and a valid 5-digit code is rejected. An 8-digit code fails the same way. Any caller that instead uses a plain IsMatch would accept values such as "123" or "12a45", because a two-digit substring satisfies the pattern.

Wrapping the branches in a non-capturing group with `^` and `$` makes the engine backtrack through the alternatives until one covers the entire string. Reordering the branches longest-first would hide the problem for the attribute, but it would stay fragile and would not help partial-match callers. The same defect appears in many sibling models, including the commodity-code and station-code patterns, so every copy needs the same anchoring; the rest are worth a search.

Null or empty values are probably still left to Required. A test should show that "12", "12345" and "12345678" pass, and that "1", "123", "123456", "123456789" and non-digit input fail.